After a successful rename, the player's data takes the new name and the rename window closes. The main UI's portrait still shows the old name until something else refreshes it. The portrait should show the new name as soon as the server answers.

The rename test in Job08PlayerDataTests already proves that the server's answer sets MainPlayerBaseAttr.RoleName and closes RenovateNamePanel. PlayerInfoBoardLogic is the portrait board on NewMainUI. It registers for several events, such as job-name changes, PeiShi head changes and VIP info, but it does not listen for a rename, so m_NameLabel keeps the old text. The answer's handler probably raises Event_OnChangeName, and I should check that it fires after RoleName is written. I will subscribe to that event next to the existing registrations and unregister it in the matching teardown, so a board that is gone does not receive it. The handler sets m_NameLabel from ObjManager.MainPlayer.BaseAttr.RoleName rather than from an event argument, the same way the board's other handlers read state.

The test should extend the existing rename case. After the rename is answered and the window closes, the label at BaseUIRoot/NewMainUI/GameObj2/PlayerInfoBoard/GameObj3 should read "Renamed". The test and the doc comment will both state that the portrait shows the new name.